The object pool's private factory helpers are misspelled as "Creat", once for labels and once for bullets. This makes the class harder to read and to search. The spelling should be corrected everywhere these helpers are called inside the pool. The method that tops the bullet pool up to a requested count also carries a redundant temporary variable that should go. Pool behaviour must not change.

The pool has two private factories, CreatLbl and CreatBullet. Each instantiates its prefab and adds the new object to LblList or bulletList. They are called from the prefill loops, from the top-up method, and as the fallback at the end of GetLbl and its bullet counterpart when no inactive instance exists. I'm renaming both to CreateLbl and CreateBullet and updating every call site. They look private, so probably nothing outside this class calls them, though a quick project-wide search is still worth doing.

The top-up method copies bulletList.Count into m_count before looping. That copy looks deliberate, because CreateBullet adds to bulletList. But a for loop evaluates its initializer only once, so starting at i = bulletList.Count reads the count a single time, as before. The loop condition compares against count, not against the list. The number of bullets created stays at count minus the starting size, and only when the list is smaller than count. A test should check that topping up an under-filled pool brings bulletList.Count to exactly count, that an already sufficient pool is left unchanged, and that both Get methods still create a new item when every existing one is active.